Parents use the WeChat pages to answer surveys and view fee lists, but those pages trust the ids they receive too much. A parent can still save answers for a child whose record no longer carries their phone number. A fee list opens for anyone who has its id. A pay status check with an unknown order id throws instead of replying. Typed survey answers that contain markup break the textarea when the page is shown again. Parents should only act on and see their own children's records. Bad ids should get a clear message, and saved answers should show back exactly as typed.

In the survey save handler, I reject the request as uninvited only when `submit` or `questionary` is null. That check never compares `submit.student` with the `students` collection the handler already builds, which is probably the current parent's children. So someone holding a submit id keeps saving answers after the child's phone numbers move to another family. I'll extend the same condition with `!students.Any(a => a.id == submit.student)`. That reuses the existing "您暂未受邀参与当前调查，请稍后再来" reply rather than adding a new message. The test pins it down: the parent saves once, then the admin rewrites every student's `telnumber1` to another number, and the next save must return that message.

The fee order view loads `FeeOrder` by `wkey` and `id` alone. I'll look up the user with `Wlniao.i.User.Get(icommon, _sid, "sid")`. The order is kept only if some non-deleted `Student` in the same `wkey` has the order's student id and lists the user's mobile in `telnumber1` or `telnumber2`. A missing user or an empty mobile gives a null model, which falls into the existing "缴费清单无效" path. After `Pay.PayCheck`, the code currently re-fetches through a brand-new `MyContext` using the old id-only filter. I'll use `db.Entry(Model).Reload()` instead. That refreshes the same entity the ownership check already accepted, and the refresh no longer runs a second query without that check.

In the pay `check` method, `mp` can be null when `payid` doesn't match, and `mp.PayCheck` then throws. I'll return `success = false` with "要支付的订单无效" before touching it. When the survey page is rebuilt, the type-2 textarea concatenates `qdata.input` straight into HTML. A stored answer containing `</textarea>` or angle brackets therefore breaks the page. Wrapping it in `System.Net.WebUtility.HtmlEncode` shows the text as typed. The empty-input branch stays as it is.

The question and question-option pagers elsewhere now honour `page`/`rows`, so the tests pass those parameters. The fee test should probably also check that a parent who doesn't own an order gets the invalid-list message.